The HTML export (ExportHtml) has no test yet. It should be checked end to end: the reports get copied along with an index, and the bids folder gets zipped. That test needs bid items and an exchange file, and building them in a second place would duplicate the existing builders.

In this test class, `Item` builds a `QDXM` from a code, name, quantity and price. It fixes the unit at "m3" and sets `HJ` to quantity times price. `WriteExchangeFile(name, params QDXM[] items)` wraps those items in a single `FBGC` section, "土石方工程", and writes an exchange file. Both helpers are private, so only this class can use them. The new ExportHtml test lives in another test class and needs the same setup: a realistic exchange file holding a few items. Copying the helpers would let the two versions drift apart. I will widen both to internal so the other class can call them through this class's name. Internal is enough because both classes sit in the same `RaldaZa.Tests` assembly.

The other `WriteExchangeFile` overload, which takes an `FBGC`, probably needs no change, since the public-facing overload calls it from inside this class. The export test itself should pin down three things: the generated report files are copied, an index is produced, and the bids folder ends up zipped. It should do this under a temp root directory so that runs do not touch shared paths.